The board code reads and writes cells of the AI flight table through several unrelated sets of column constants: `FlightID` in this file, and other names (`AI_FS_OBJECT_ID`, `TbColumns`, `COL_INDEX`) elsewhere. Several names no longer say what the column holds, for example `TRANS_ALTITUDE`, `SWAP` and `LEG`. The using directives also still point at namespaces that have moved under `STB`. I want every file to address table columns through one shared, descriptive set of names and to compile against the current namespaces, so that a column means the same thing everywhere.

This file handles landed and departure remarks, creates the onward departure row when an aircraft arrives, applies position updates, and handles parking reports. It does all of this by indexing `DataRow` cells with `FlightID` constants. The files that change alongside it use different constant sets for the same table: `AI_FS_OBJECT_ID`, `INTERNAL_DATA`, `AI_PUBLIC_ID`, `TbColumns.Parking` and `COL_INDEX.SCHED_DEP`. Those files are moving to a single `AI_DATA_TABLE_COLUMNS` enumeration. If this file stays on `FlightID`, there are still two sources of truth for column positions.

The old names often do not match how the code uses the columns. The remark setters write to `ARRIVAL_REMARKS` and `DEPARTURE_REMARKS`, which are really state descriptions. `REGISTRATION` holds the ATC id. `SWAP` is the duplicate flag. `LEG` is the flight type. `TRANS_ALTITUDE` is copied into the onward row next to the other identity fields, and the corresponding enum member is named `UT2_DB_ID`, which suggests the column holds the UT2 database id and not an altitude. `TO_AP_ADPT` and `FROM_AP_ADPT` are ICAO codes, `TO_AP` is the arrival airport description, and `AT_ABSOLUTE_TIME` is the scheduled departure time. For each access I map the old constant to the enum member the other files already use for that column: `ARRIVAL_STATE_DESCRIPTION`, `ATC_ID`, `IS_A_DUPLICATE`, `FLIGHT_TYPE`, `ARRIVAL_AIRPORT_ICAO`, `DEPARTURE_AIRPORT_ICAO`, `SCHEDULED_DEPARTURE_ABSOLUTE_TIME`, and so on. I still need to confirm in the enum definition that each member's position matches the column the old constant addressed.

There is a choice of how to index. I could use a column name string or a `DataColumn`, but the other files cast the enum to `int`, and the `DataRow` indexer has no enum overload. So each access becomes `flight[(int)AI_DATA_TABLE_COLUMNS.X]`. The unboxing casts stay exactly as they are: `(uint)` for `FS_OBJECT_ID` and `SCHEDULED_DEPARTURE_ABSOLUTE_TIME`, `(ushort)` for the day of week, `(string)` for the ICAO codes and airline. Any mismatch between the enum and the table schema would therefore fail at runtime with an `InvalidCastException`, not at compile time.

The using block also has to follow the namespace move. `DeployableObjects`, `Simulator` and `Utilities` become `STB.DeployableObjects`, `STB.Simulator` and `STB.Utilities`, and messages now come from `STB.Messages`. The sibling files import `FSObjects.Aircraft` and `FSObjects.Flights` with `using static`, and I do the same here. I also import `STB.Utilities.FsTime` statically, which probably makes `WEEK_CLOCK` and similar members available unqualified. `STB.Network` and the `SharedComponents` imports go away; I need to check that nothing in the rest of the file still relies on them.

The most delicate spot is the onward-departure construction in the arrival handler. It copies about a dozen cells from the arrived row into a new row. Its comment says the departure uses the arrival's parking and the arrival's destination airport, so `DEPARTURE_PARKING` has to take `ARRIVAL_PARKING`, and `DEPARTURE_AIRPORT_ICAO` has to take `ARRIVAL_AIRPORT_ICAO`. The `uint.MaxValue` sentinel for a missing absolute departure time has to keep reading from the same column.

A test should create the onward departure row from a populated arrival row and check that every copied column lands in the intended enum slot, with parking and airport swapped as described. It should also check that the landed and set-to-depart remarks end up in the state description columns. Finally, it should send a position report and confirm that speed, heading, altitude, COM1 frequency and the rounded arrival and departure distances go to their named columns.